The example launcher has no entries for three stock dialogs: the batch picker, the serial-number remark editor and the cost-price adjustment form. Nobody can open them by hand against a test database to check how they behave. Each should be launchable by name with simple arguments such as a goods name, an optional warehouse name, a quantity or a serial number. After the dialog closes, the launcher should print what happened: the dialog result, the chosen stock row, the saved remark, or the new cost and stock total read back from the database.

The launcher keeps a dictionary from dialog name to a lambda that takes string arguments, sets up the form's public fields, shows it modally and writes the outcome to the console. The three dialogs under Issue 16 are missing from it. Each one needs inputs its caller normally supplies, so it cannot be opened on its own. I am adding three more entries in the same style and reusing the existing Arg helper for optional positional arguments.

For FrmD_选择批次 I look up the goods by 品名 through biz_Goods.Get_o. The quantity is always the last argument. A warehouse name is read from a[1] only when there are more than two arguments, and it is resolved through biz_Lib to a 仓库ID. Otherwise int_仓库ID keeps its default, which the tests use (as 0) to mean every warehouse. I print OK with int_库存ID, or Cancel. For the serial dialog I preload str_备注 from 现存量序列号 so the form opens with the current remark. After closing I query the table again instead of trusting the form's field, so the printed value shows what was actually saved. For the cost adjustment I set sNowOperatorName first, because the price-change record stores an 操作员. I pass the current 进价 formatted "0.####". Afterwards I reload the goods by 商品ID and print 进价 and 库存总金额, which Update_进价 recomputes from 现存量.

Edge cases: Get_o returns null for an unknown name, and the warehouse lookup indexes objs[0]. Bad names will therefore throw, which is acceptable for a manual launcher. decimal.Parse also throws on a malformed quantity. The real contract belongs to the xunit tests: every-warehouse listing with a visible 仓库 column, refusal of empty or too-small batches unless Allow产生负库存 is set, the remark update, and the cost recalculation.